Copying a role from another role loses whether the source is a system role or a global role, so the copy can be misclassified. Separately, reading a role's operation ids throws when no ids could be loaded. Copies should keep both flags, and the read should not crash.

The copy path takes a source role and copies its id, name, description, and then its UsersIds and OperationsIds lists. It never assigns systemrole or globalrole, so those fields stay at whatever the fresh object starts with. Any code that later checks SystemRole or GlobalRole on the copy probably gets the wrong answer. The fix is to assign both from roleSrc.SystemRole and roleSrc.GlobalRole next to the other scalar fields. Those two getters should still be checked for lazy database reads, as UsersIds and OperationsIds have.

The operations-ids getter fills the list lazily and only when FRoles.GetOperationsIdsByRole succeeds. If that call fails, operationsids can still be null, and ToArray then throws. I plan to return null in that case instead of an empty array, so callers can tell "not loaded" apart from "no operations." That contract needs checking against existing callers. The copy path itself passes roleSrc.OperationsIds straight into a new List, which would throw on null, so the copy path needs a look too. Tests should confirm that a copied role keeps both flags. They should also confirm that the getter returns null, not throwing, when loading fails.